The Help menu has no way to check for a newer version. The CheckForUpdates handler exists, but it does nothing and no menu item reaches it. Users should be able to ask for an update check from the Help menu, with a localized label, and see a newer version offered if one exists.

The help manager registers Help menu items by passing a label and the name of a private handler. Today those items cover the support ticket, the log folder and About. A CheckForUpdates method already exists, but its body is empty and nothing registers it. To add the item I also need a localized label, so the strongly typed resources class needs a Str_HelpManager_CheckForUpdates accessor next to the other Str_HelpManager entries. It reads the string through ResourceManager.GetString using resourceCulture, like its neighbours. The actual string probably has to be added to the .resx file as well, and that file still needs a look.

I'm putting the item just before About and leaving the other registrations as they are. The handler calls base.Core.VersionChecker?.CheckAlroniaUpdates(). The null-conditional covers the case where no version checker is set, so the click just does nothing instead of throwing. The checker itself shows the update dialog, and it stays quiet when there is no newer version. A test should confirm the menu item maps to "CheckForUpdates" by exact name and that the resource key resolves.